KeyboardState sizes its table by counting the names in the Keys enumeration. Key codes run higher than that count, so pressing a key like OemOpenBrackets is silently dropped. It should not be. Every real key code should be recordable and readable, while modifier flag values stay ignored.

Right now the constructor sets NKeys to Enum.GetValues(typeof(Keys)).Length and fills the list with that many false flags. The setter ignores any code outside 0 to NKeys - 1. The trouble is that the name count has nothing to do with the numeric range of key codes. Keys values are sparse, and codes like OemOpenBrackets sit well above the number of names, so writes to them are thrown away. I want NKeys to be one past the highest actual key code. So I walk the enum values and keep only those with no bits outside Keys.KeyCode. I also exclude Keys.KeyCode itself, because it is the mask, not a key. Modifier flags such as Shift or Control carry bits outside the mask, so they drop out on their own and stay ignored on write. That keeps the existing comment's intent, which just needs rewording. I'm choosing this over hardcoding a size because it stays correct if the enum changes.

The test should set OemOpenBrackets and read it back as pressed, which fails today. The class summary also needs rewording to say "per key code".